Skill frontmatter sometimes has a comment line inside the `metadata` map, or a multi-line description that contains blank lines. No test guards either case. A regression could silently drop metadata keys after the comment or squash the description's paragraph breaks. I want both behaviours pinned down.

`SkillDocument.Parse` takes the raw skill text and a name and returns a result with `Ok`, `Error` and a `Document` that carries `Description` and `Metadata`. The existing tests don't exercise two awkward frontmatter shapes. One is a plain description that continues across indented lines after blank lines. The other is a `# comment` at column zero sitting between entries of an indented map. Both are valid YAML. A hand-rolled line reader could easily end `metadata` at the unindented comment, or trim the empty lines, and I'd rather catch that now than after a skill ships with lost fields. The parser itself probably already copes, but the test should confirm it.

I'm covering both cases in one document, because they interact through the line-by-line scanning. In the description, the two blank lines between "Cuts pauses." and the indented "Keeps breaths." must fold into exactly "\n\n", with the continuation's leading spaces stripped. For metadata, `version` after the comment must still be read, and its quotes removed to give "1.0". I pass `parsed.Error` as the assertion message so that a failure says why.